The relic display order in the UI still lists the old relic roster, with entries such as SpiralStrings, WildMagicAlembic, TaintedSigil and Shimsham. The game's relics have been renamed and reworked elsewhere, so the per-slot stand order no longer matches the relics that exist. It should list the current relics, six per slot across four slots, in a sensible designed order, so that the stands show the right relics.

DisplayOrder is a static jagged array of RelicId values, one row per slot and six ids per row. A nearby helper gives each id its slot's designed index, and per its summary it falls back to int.MaxValue for any id that is not listed. The rows still name the old relics. Where BuildText and the other screens have moved over, the current set is SigilOfRecovery, FarLens, NearLens, OverchargeRod and ConductorsBaton, then the Heart and Prism status relics, then the Treads, SwiftWraps and SprintersLaces. If those old enum members are gone, this file will not compile. If any survive, the new relics will quietly sort last at int.MaxValue. So I replace the table and do not add a fallback mapping.

I group the rows by theme. The first row holds the ability and attack relics: SigilOfRecovery, EchoStone, FarLens, OverchargeRod, NearLens and ConductorsBaton. The second holds the elemental status relics, with PlasmaPrism, EmberHeart, RimeHeart, StormHeart, SteamPrism and BlizzardPrism. The third holds movement: EmberTreads, StormTreads, FrostTreads, SwiftWraps, SprintersLaces and RallyBoots. The fourth holds defence: FrostShell, BloodVial, LastBreath, IronCharm, WardStone and PhantomVeil. I still need to check that these rows match each relic's actual slot assignment. A test should check that every row has six distinct ids, that each id appears once across the table, and that every relic that can appear in a slot gets a finite index.